The ASN.1 layer that the CMS classes are built on still uses opaque names like Quatezo_GB, Quatezo_FB, Quatezo_JB and Quatezo_LB for its serialization interface, tag enum, serializer helpers and encoding context. Their members have the same kind of names. This makes classes like the certificate revocation list, signer attribute and signer info hard to read and review, because nobody can tell at a glance what is parsing, tag checking or encoding. The shared ASN.1 types and their members should have descriptive names across the namespace, with behaviour left exactly as it is.

CertificateRevocationList implements the serialization interface explicitly. Its tag check passes the expected tag M, the actual tag and popTagValue to the serializer. For parsing meta id 65536 it creates a raw element and wraps it as an implicitly tagged value with tag 0 and class D. For any other id it returns null. Decoding and post-processing are empty. Encoding writes the same tagged wrapper into the context. None of this is wrong. The trouble is that every type and member involved has a meaningless name, so the comments are the only clue to what is going on.

I'm renaming the shared types and leaving the calls as they are, because the interface is implemented explicitly by many classes: this one, SignerAttribute, Quatezo_YG and Quatezo_CH at least. The new names are IAsnSerializable with Parse, GetElementToParse, Decode, ProcessElements and Encode; AsnTag; AsnSerializer.CheckTag; AsnRawElement; AsnImplicitTaggedValue; AsnEncodingContext.EncodeValues. Adding wrapper aliases instead would leave two vocabularies in the code. All implementers have to switch in the same step, since an explicit implementation of Quatezo_GB.Quatezo_CTC stops compiling once the interface member is renamed. The related types get renamed along the way where they're touched: AsnObjectIdentifier, AsnOctetString, SubjectIdentifier, PkcsObjectIdentifier. I'll leave class names like Quatezo_YG and Quatezo_CH, and forwarding members like Quatezo_U4C, for a later pass so the scope stays bounded.

The things that must not drift are the literals: meta id 65536, tag number 0, tag classes M and D, and the order of arguments in each call. A test should round-trip a revocation list through encode and parse and compare the raw bytes. It should also check that an unexpected meta id still gives null, and that SignerAttribute and SignerInfo encodings stay byte-for-byte the same as before.